The digit-tracing area follows the finger on its own every frame, separately from the quiz that checks whether the digit is finished. The order of the two each frame is not defined, so completion may be noticed a frame late. The area also keeps reacting to the finger when the quiz is not accepting writing. The quiz should decide when the area follows the finger, and should see completion in the same frame it happens.

Right now NbrDrawMgr runs its finger-following in Unity's own Update, behind its m_Tracing check. The calligraphy quiz's Update separately checks m_Writing and m_DrawArea.IsComplete() and then calls EndDraw. Unity does not guarantee the order of Update calls between components. When the quiz runs first, it reads progress from the previous frame. Nothing ties the area's input handling to the quiz's m_Writing state either. I could fix the order with Script Execution Order settings or have the area raise a completion event. Settings are hidden outside the code and easy to lose. An event still leaves the area running by itself. So I will make the area's per-frame work a public ManualUpdate that its owner calls, and say in the class summary that the owner updates it.

The quiz will return early when it is not writing. Otherwise it calls ManualUpdate and then checks IsComplete. The internal m_Tracing check stays as it is. Every other owner of NbrDrawMgr now has to call ManualUpdate each frame, or its area stops following the finger. Those owners probably need the same edit, and I still need to look at each one. A test should check that finishing the last point makes EndDraw run in that same frame. It should also check that finger movement does not advance progress while m_Writing is false.